When swapping a champion into a seat, the old hero's and new hero's seat flags flip even if the swap is then rejected, for example on a tag mismatch. A rejected swap should leave both heroes' seat state untouched, so the seat assignment stays consistent with what actually happened.

Right now the method sets seatedHero.InSeat to false and hero.InSeat to true right after firing OnHeroSelected, before any checks. When the seated hero isn't benched, the code looks up its formation slot and runs checks such as controller.Formation.CheckMatchingTags. If a check fails it returns early, which skips both seat events but leaves the flags already flipped. The result is a hero marked in-seat who never took the seat, and the old one marked out while still placed. The existing comment even admits this.

I'll move the flag changes to after the last early-return check in the non-benched branch, just before the slot is cleared. I'll add an else branch for the benched case, since that path has no checks and should keep flipping the flags as before. I'm not folding this into the event-firing code after the if/else, because I want the flags set before the slot and bench work runs, matching the old ordering. A test should cover three things: a tag-mismatch swap leaves both flags unchanged, a successful swap flips them, and a benched seated hero still flips them.